With the authentication UI enabled, the generated Swagger and OpenAPI documents do not reliably carry the global security requirement for the chosen Bearer, ApiKey or Basic scheme. Clients and the UI should see that requirement in every document, resolved to the scheme that is defined.

Today, on the Swagger side, I build one `OpenApiSecurityRequirement` ahead of time and hand `AddSecurityRequirement` a lambda that ignores its document argument and returns that shared instance. Its `OpenApiSecuritySchemeReference` is created from `schemeId` alone, with no host document. The OpenAPI configuration further down builds the same kind of reference the same way. A reference with no host document probably cannot resolve to the scheme registered with `AddSecurityDefinition`, so the requirement can serialize empty or drop out. That would explain why the UI does not apply the scheme.

I'll pass the document into each reference. For SwaggerGen that means building the requirement inside the factory, so every document gets its own requirement bound to it, rather than sharing one built before any document exists. I'll also register the definition before the requirement. The OpenAPI block probably already has `document` in scope there, which needs a look. A test should fetch each generated document and check that its top-level security entry names the scheme with an empty scope list.